Across the AutoPlanning code, the world origin, the zero vector and the unit axes are written out as literal constructors like new Point3d(0, 0, 0) or new Vector3d(0, 0, 1). This is noisy and hides intent. We want these spelled with RhinoCommon's named values so the geometry code reads consistently, with no change in behaviour.

In this file, RoundedOrderPoints seeds its running sum with a freshly built point at (0, 0, 0). PlaceBuildingVolumeWithCorner does the same for both corner and origin before the switch on index assigns them. Other files follow the same habit with Point3d, zero vectors and axis vectors, for example the Transform.Rotation calls about the Z axis and the velocity resets in the building code. The values are correct. The problem is readability: a reader has to parse three zeros to see that "origin" is meant. I am replacing each literal with the matching static: Point3d.Origin, Vector3d.Zero, Vector3d.XAxis/YAxis/ZAxis.

These are value types, so a static property hands back a copy. Mutating sumPoint with += or reassigning corner cannot touch any shared state, and the results are identical. I am only replacing literals that exactly match a named constant. Points like (10, 0, 0) stay as they are. Existing tests over ordering and placement should pass unchanged.